The backup report e-mail can show a status colour that disagrees with its status text. A run that is cancelled after some files failed says "Cancelled" but gets the red error colour instead of grey. The text and the colour should both come from the one rule that decides a run's outcome, the same rule monitoring uses: an error wins over a cancel, and a cancel wins over failed files. While in this code, the report class should also be trimmed: shorter comments and no repeated walks over the failed-file list.

Today EmailReport works out the run's outcome in two places. The public Status property asks Monitoring.StatusOf(statistics) and maps the result to "Completed", "Completed with errors", "Failed" or "Cancelled". The StatusColor placeholder ignores that and tests the raw flags itself: red when IsFailed or TotalFailedCount > 0, grey when IsCancelled, green otherwise. StatusOf puts a cancel ahead of failed files, so a cancelled run with failed files reads "Cancelled" in the text but shows red. That is the mismatch to fix.

My plan is to compute the status once inside Value, through StatusOf, and derive both placeholders from it. Status becomes "Completed with errors" for CompletedWithErrors, "Completed" for Succeeded, and the enum name otherwise. That relies on the Failed and Cancelled members being spelled exactly that way, which I should confirm. StatusColor becomes green for Succeeded, grey for Cancelled and red for everything else, so CompletedWithErrors and Failed stay red. I could instead copy StatusOf's order into the colour branch, but that just builds a second copy of the rule that can drift again. The public Status property then has no reason to exist. Before I drop it, I still need to search the project for callers outside this class. Both Status and Duration produce only fixed words, digits and colons, so they don't need Encode. The other text values keep it.

FailedFileRows walks statistics.FilesFailed once for the rows and again through Count() to work out the "more" figure. FilesFailed also has a TotalCount, so it is probably a capped collection that also counts everything. I'll take the first MaxListedFailedFiles into a list once. The extra row appears only when TotalCount is greater than the listed count, and it shows the difference. The old Math.Min(Count(), MaxListedFailedFiles) gives the same number, so the output doesn't change, only the number of enumerations. MaxListedFailedFiles stays at 100.

The rest is tidying with no change in behaviour. The class summary gets shorter. Comments that only restate a member go, like the ones on MaxListedFailedFiles, Subject, ToHtml and Value. GetSubject becomes an expression body using interpolation and builds the same "AppName Report - MachineName - Username" fallback. ToHtml inlines the failed count. The two regexes drop RegexOptions.Compiled. They run once per report, so compiling them buys nothing and costs startup time. In the rest of this work, EmailMatch and Monitoring get the same comment trimming, and StatusOf moves up in Monitoring as a public static. The EmailReport change needs it to stay callable, so I need to keep that visibility.

Some things don't move. The FAILED section is still kept only when TotalFailedCount > 0, whatever the status. So a cancelled run with failed files shows grey "Cancelled" and still lists its failed files. EndTime still falls back to the current time when EndTimeUtc is null. Unknown placeholders are still left as written.

Tests should pin these down. A cancelled run with failed files must render "Cancelled" with #7F8C8D and still show the failed section. A failed run with no failed files must render "Failed" in #C0392B with the section removed. A clean run gives "Completed" in #27AE60. A run with failed files and no error or cancel gives "Completed with errors" in red. On the rows side, exactly MaxListedFailedFiles entries produce no "more" row. A TotalCount above the listed count produces one row with the right difference. Paths and error messages with markup characters come out HTML-encoded.